When a user opens an existing contact to edit it, the phone type pickers come up without the contact's stored types selected. The contact holds type codes, but the pickers list descriptions. Saving an edit also fails when the contact's own unchanged PIN is reported as already in use at the site. Editing should show the right phone types and should accept the contact's existing PIN.

The edit view model fills FirstPhoneType, and the PhoneType of each extra phone it wraps, straight from the contact's PhoneNumbers. Those values are phonetype_id codes, but the pickers bind to descriptions, so nothing matches. I plan to translate each code through PhoneTypes using a local helper. It compares trimmed ids, because the codes may carry padding, and it falls back to the raw code when no match is found. That lookup only works if PhoneTypes is already filled. Today the base constructor starts loading before the derived constructor sets techJob, and it assigns the lists with a main-thread call that it does not await. I am therefore moving techJob into the base constructor, and ContactsViewModel has to pass the job through. The list assignment becomes an awaited InvokeOnMainThreadAsync. Extra phones that already are PhoneInfoMobileModel instances are not translated here, and that path probably still needs a look.

For the PIN, the base save calls CheckContactPin on every save. That check is reported to reject a contact's own PIN. I plan to add a virtual IsPinToCheck that defaults to true, and have the edit model override it to return PIN != Contact?.Pin. This way only a changed PIN is checked. Tests should cover code-to-description mapping, including padded and unknown codes, and should confirm that saving with an unchanged PIN skips the check.